The paint code for the collapsible header control has two local names that make it hard to read. The pen that draws the expand/collapse symbol is called `forwordPen`, which looks like a misspelling and says nothing about its purpose. The rectangle that holds the caption is called `Rect`, which is capitalised like a type and does not say what it bounds. The names should describe their role: the pen is drawn in the control's foreground colour, and the rectangle holds the text. Rendering must stay exactly as it is today. This is a readability cleanup only.

In the paint override, when `showUnfoldFlag` is set, a pen built from `this.ForeColor` draws the outline of `SymbolRectangle` and a horizontal stroke. The vertical stroke is added only while `selected` is false, so the symbol shows "+" when collapsed and "-" when expanded. Further down, a rectangle starts 3 pixels to the right of the symbol, or at X = 0 when the symbol is hidden. Its width is set to `Width` minus its X, and `DrawString` draws the caption into it.

The pen's name, `forwordPen`, reads like a misspelt "forward" and has no meaning here. I am renaming it `forePen` so it matches the `ForeColor` it is created from. `Rect` is a vague name, and because it is PascalCase it reads like a type or a property, so I am renaming it `textRect` in camelCase. I considered adding `Pens`/colour caching or pulling the rectangle calculation into a helper. I decided against it: that would change structure in what should be a pure rename, and the coordinate arithmetic, which the comments already explain, should stay exactly as it is.

Both names are locals: one is scoped to the `using` block and the other to the inner text-drawing block. Nothing outside this method can refer to them, so nothing else needs to change to match. I am making similar naming cleanups in `BackgroundForm`. There, fields whose names did not match the `BackImageDestRect`/`BackImageSourceRect` properties they back are being renamed to match, and a `FieldInfo[]` local is becoming `fields`. No behaviour changes, so no new test is needed. If there is a rendering snapshot for this control, it should produce identical output in both the collapsed and expanded states, with the symbol shown and with it hidden.